The cash-register data screen (the grid of per-register daily closing figures) is unreliable under Mono. Its columns are generated automatically from the bound rows, so the headers are raw property names, the order is not under our control, and on Mono the values can land under the wrong column. Operators should see a fixed, predictable set of columns with proper Hungarian headings: AP number, closing number, date, daily turnover, payment-type totals, rounding, and revenue and correction amounts per VAT rate. Each cell should show that row's own value on both Mono and .NET.

Right now `dgvPenztargepAdatok` has no columns declared in `InitializeComponent`. It only sets `AllowUserToAddRows`, `AllowUserToDeleteRows`, the header sizing mode and `Dock`, so `AutoGenerateColumns` is still at its default and the grid builds its columns from whatever is bound to it. Under .NET that gives columns named after the properties, in reflection order, with the identifiers as header text. Under Mono the auto-generated path has already caused trouble elsewhere in this work. In the Caldarel view the columns are mapped by property position in the list's item type and then read by that position from the entity. In the OPF document grid a bound column is read through the first row's type.

I want this grid fully described in the designer. I will turn off `AutoGenerateColumns` and add one `DataGridViewTextBoxColumn` for each figure, each with a `DataPropertyName` and a Hungarian `HeaderText`. The list covers ApSzam, ZarasSorszam, Datum, NapiForgalom, Keszpenz, Bankkartya, Utalvany, Egyeb and Kerekites. It also covers the five Bevetel columns (5, 18, 27, AJT, TAM) and the matching five Korrekcio columns. With `DataPropertyName`, each column finds its property by name, so position and reflection order stop mattering and the display order is ours. The fields and the `Columns.AddRange` call follow the same pattern I am using for the OPF register and journal-file grids.

I am not using the other two workarounds. The OPF document grid uses unbound columns with the property name in `Tag` and a `CellFormatting` handler, because its rows are of several subclasses. This grid probably holds one concrete row type, so plain named binding should be enough, but I still need to confirm that. The Caldarel view rebinds when the first item arrives, because the list's item type is an interface while the list is empty. I should check what type this grid's source has when it is empty. If it is an interface or an empty untyped list, the same rebinding issue could come back.

Every `DataPropertyName` must match a property on the bound row type exactly. A typo, or a property that gets renamed later, fails silently and leaves an empty column, so I will check all of them against the model. Properties I leave out simply disappear from the screen. I also need to look at the presenter and at the `tsmiZarasSorszamokFeltoltese` handler: any code that looks up columns by property name (for example `Columns["ZarasSorszam"]`) would stop finding them. These designer columns have no `Name` set, so only `colZarasSorszam`-style field references or `DataPropertyName` lookups will work.

I am not setting widths or number formats on these columns. They keep the default width, and amounts and dates appear however the default cell formatting renders them. If readability on Mono turns out poor, the OPF grid shows how widths could be added later. The other related adjustments, such as taller registration and settings forms and re-enabling the Caldarel form before closing, are separate Mono fixes and do not affect this grid.

A test should bind a small list of rows with distinct values in every field, on Mono and on .NET. It should assert that the grid has exactly these nineteen columns in the declared order with the expected headers, and that every cell equals its own row's property value. It should also cover binding an empty list and then adding rows, to check whether the first-row mapping problem seen in Caldarel appears here too.